The client's switch sync import (the 001 Frm_SwitchSyncImport and Frm_SwitchSyncImport_NeedData forms) reads and writes columns on the EWSD port sync table that our schema definition does not declare. These include whether the card changed, the grouping code, whether the import created the port, the port number, the physical sequence, and links to the CAIRS port and to the related switch sync record. The table definition should declare every column the import names. The new columns must be nullable, as the session-8 ruling requires. Until then the import cannot work against a database built from our schema.

Right now the schema class for SwitchSync_EWSD_Port builds its list of DBField entries and ends with fields like InDumpFile, StartType and UsedForReporting. Its Fields enum ends at the same place. The client's switch sync import names seven more columns on this table: Card_Changed, Grouping_Code, PortImported, PortNumber, PortPhysSeq, RelatedCAIRSPortDetailGUID and RelatedIDGUID. Neither the field list nor the enum has them, so a table generated from this definition lacks them. The sibling definitions (the key/feature table, the set device table, PortDetail) have the same gap and are being filled the same way, so I keep this one consistent with them.

I add the seven names to the Fields enum with a comment that records where they come from and the session-8 ruling. Then I register each one in the field list with the required flag set to False, so the columns are nullable. Each gets a description that says the import names it. I spell the names exactly as the import uses them, underscores included. I don't tidy them to match the existing naming style, because the import looks columns up by name and a renamed column would break it. The types come from how the import uses each column. Card_Changed and PortImported are Boolean. Grouping_Code, PortNumber and PortPhysSeq are String. The two Related…GUID columns are Guid. I leave the lengths unset, like the other new fields in the sibling files; the right default string length still needs a look.

Rows that already exist get nulls in these columns, which is why they must be nullable. A test should check that the generated table has all seven columns with these types, that each one accepts null, and that each enum value's ToString gives the exact column name the import expects.